The settings-file detail dialog still refers to everything under the old CYRIBEX naming. That covers the message-box helper, the slip data-info classes and their read-style enum, the printer layout class, and the dated comments. The shared libraries and the other dialogs and forms are moving to the NSD prefix. This dialog has to follow so the project builds against the renamed libraries and reads consistently. Nothing about how the dialog behaves should change: validation, the messages, the combo ordering, cloning and drag-and-drop all stay as they are.

Right now Dialog_SettingFileDetail checks that the name and the layout file name are not empty or only spaces. If either fails, it reports through Mdl_Msg.CYRIBEXMsgBox. On OK it casts the combo's SelectedIndex to CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouSettingFileInfo.CYRIBEX_DENPYOU_READ_DATA_FILE_STYLE. It holds its working object as a CYRIBEX_DenpyouSettingFileInfo behind the SettingFile property. The eleven patterns are loaded from a CYRIBEXClass.CYRIBEX_PrinterInfo.CYRIBEX_PrinterLayoutStdInfo. When the detail sub-dialog is opened, it clones the setting object back and forth, casting to the same CYRIBEX type.

The need comes from outside this file. The namespaces and types it depends on are being renamed to the NSD prefix in the libraries. The sibling Dialog_SettingFileDetailSub1, Form1 and Dialog_SetPrinter are already being moved to NSD_DenpyoDataInfo, NSDClass.NSD_PrinterInfo, NSDPrinterInfo and so on. If this dialog keeps the CYRIBEX names, it stops compiling once the old names are gone. It would also mismatch Dialog_SettingFileDetailSub1's SettingFile property, which is now typed as NSD_DenpyouSettingFileInfo, and the clone casts between the two dialogs would no longer line up.

I'm doing a straight, mechanical rename of each qualified reference. I considered adding an Imports alias, or keeping the CYRIBEX names as wrappers over the NSD ones. Either would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the dialog. The other files in this change spell the new names out in full, so I'll do the same here. I'm also renaming "CYRIBEX" in the dated Japanese header comments (20130225, 20130301, 20130305) to "NSD". They're only comments, but leaving them would make a later search for leftovers noisy.

The care point is that nothing else moves. The message strings 設定名が入力されていません。 and 設定名ファイル名が入力されていません。 stay verbatim, along with the MessageBoxButtons.OK, icon and default-button arguments. The enum cast still relies on the combo items being added in the order one file, select several, auto-select, matching values 0, 1 and 2. The Select Case in Load still accepts exactly Style_Read_OneFile, Style_Read_Select_AnyFile and Style_Read_Auto_AnyFile, so I need the NSD enum to keep those member names and values. Probably the library rename kept them, but I'll check. NSD_PrinterLayoutStdInfo also has to stay disposable, since it is used in a Using block. NSDMsgBox needs the same parameter list as the old helper, and that still needs a look in Mdl_Msg.

Other places have to change with this. Any caller that sets or reads SettingFile on this dialog must pass the NSD type. Any project references or Imports lines that name the old CYRIBEX assemblies need updating. I'll search the solution for the remaining "CYRIBEX" occurrences, including designer files and resources, so the switch happens everywhere at once rather than leaving a mixed state.

For verification, the project should build with no CYRIBEX references left. A quick check should confirm the dialog's behaviour is unchanged. Empty or space-only name and layout fields should still show the same two messages and not close. A stored read style of 0, 1 or 2 should select the matching combo item, and choosing an item should store the matching enum value. Opening the detail sub-dialog and cancelling should leave the entry as it was, and OK should bring back the edited clone through SettingFile.